The test of the users-actions observer logger only checks that the client survives reports sent while no observer is listening. It never checks that reporting resumes once an observer appears. A lost report must not break the ones after it, and an observer that starts later should still receive the next action, such as a login. The test should prove that delivery actually recovers.

The current test rewrites the shipped config to point at a free port where nothing listens. It then calls Login, OpenView and CloseView and passes as long as nothing throws. That covers the old ObjectDisposedException on the second report after a lost one. It cannot tell a client that is merely quiet from one that has silently stopped for good. If the channel ends up faulted or disposed after the first failure, later reports could vanish just as well, and the test would still pass.

I keep the address in a local so the same free port serves both the config and a real observer. The first Login and OpenView are lost while nothing listens. Then I start the observer with ObserverTests.StartObserver on that address and send a second Login with a different name. Waiting on host.WaitLogin should return "второй@" plus the machine name. That pins down that the second report really arrives, not just that it doesn't crash. Distinct login names make sure the first report can't be taken for the second. I stop the host in a finally so a failed assertion doesn't leave the port held. CloseView is no longer needed, since the delivered login proves recovery more strongly. The test name changes to say what it now asserts.